The hero tests check that a gacha draw spends crowns and uses up a pull, and that experience items raise a hero's level. They stop before anything is shown on screen. The reward screen after a draw, the way it closes, whether a second draw can follow, and the level-up screen that plays after closing the items menu all go untested. Breakage there reaches players but passes the suite. The tests should follow both flows through to their end.

The gacha test currently stops once crowns drop by box.Cost and the server reports one fewer pull. I want it to keep going. It should find the RewardSequenceScreen, run the player loop until its CardRenderer is enabled, and then wait for the screen to close by itself. After that it calls ButtonPurchase on menu_GachaBox again and expects crowns to fall to crowns minus twice the cost. The second purchase is the real check: if the close callback never lets the box take another draw, a player is stuck after one pull. RewardSequenceScreen indexes raritySkinNames and its per-aspect scale tables by rarityId, and a missing key throws before the card appears. So the card-shown step pins that the reward path sets a rarity and copes with rarities outside the tables. The screen-side handling of that probably needs to change in the same change.

For the experience test, I close menu_ExpItems and run frames, press ButtonOkay on submenu_LevelUp, and run more frames. Throughout, I count LogType.Exception messages through Application.logMessageReceived. Coroutines and animation callbacks fail through the log, not the test thread, so zero logged exceptions is the honest pass condition. I unhook the handler before asserting. The level-up slides panels from its lists, which the prefab normally fills, so the test setup probably has to supply them. The frame counts are generous bounds, not exact timings.